On a fresh install with no saved language setting, the register page shows the Arabic layout. It then fails when it reads the language for the user model and for the toast messages, because that language value is never set. A first-time user can't register. The page should treat "no saved setting" as Arabic all the way through, not only in its layout.

DetectLanguage sets AppLanguage only when a saved setting exists. In the else branch, where no setting is saved, it hides EnglishStack, shows ArabicStack and right-aligns the two password fields, but AppLanguage stays null. The register handler later assigns AppLanguage.language to App.registerUserModel.LangApp, and the toasts in that method read the same field without a null check. So on a first run those reads probably throw. The layout says Arabic while the state says nothing.

I'll make the fallback branch set AppLanguage to an AppSetting with language "ar", so the state matches the layout. I'm doing this instead of adding null checks at every read site: there are many reads, and each one would need its own default. The same pattern appears in other user pages, so I'll apply the same fix in their fallback branches and update the comments that describe the null case. A test should start with no setting row, register, and confirm that LangApp comes out as "ar" and that the Arabic toasts show.